The medical-cost data access class has no way to read the cost record for a single department history (科歴) of an admission. CH_NO 0 means the admission as a whole. Callers that copy or inspect per-科歴 data alongside wards, lends and lend items need that one record, or nothing when it is absent.

Today this class only exposes the functions above the "破棄" region, and none of them fetches one MTI_MED_COST row keyed by patient, hospitalization history and 科歴. The sibling classes for lend items, lends, wards and MTI_CH are gaining per-科歴 fetch and insert helpers in the same pass, probably for a copy or split-科歴 workflow. Medical cost has to be readable at the same granularity. I'm following the getLendItemOneRec pattern: clsCom.getOneRec with a typed record, parameterized on PATIENT_NO, HSP_HISTORY_NO and CH_NO, and a DirectCast to datMTI_MED_COST_OneRec so callers get Nothing when no row exists.

CH_NO = 0 is the admission-level row, and the doc comment should say so. That row is an ordinary key, not a wildcard. I'm not adding an insert helper here, because nothing in this pass is known to need one; that is worth checking with the callers. A test should confirm a hit returns the typed row, a miss returns Nothing, and CH_NO 0 is matched literally.